The race tests leave a few things unchecked. Nothing proves that collectible figures are still picked up when the car is boosted: at boost speed the car moves several units a frame and could skip over a thin figure. No test shows that a race finished without a crash completes the "no crash" daily task. Nothing checks that the loading screen is hidden on the menu and shows "Loading..." when a race restarts. The comment on the random prop boxes is also out of date now that the map places them differently. All of this should be covered and correct.

The race tests place things ahead of the car with a small helper, Spawn. It instantiates a prefab at a given x, height and distance ahead of the car, then drops the result. That is fine when a test only looks at the car's state afterwards. For the figure check I want to keep each spawned object and then ask whether it is gone. So Spawn should return the instantiated GameObject, and the existing callers can go on ignoring it.

The gap I care most about is pickups at boost speed. Going by the figures in the test comment, a figure is 1.5 deep and the boosted car moves about 4.4 a frame. A per-frame overlap check could step straight over a figure, probably depending on where the frame steps fall. So the test gives the car boost props, waits until it is moving and not yet boosting, clicks AddSpeedBtn, and waits for CarMovespeed to reach 120. It also checks that the CarAddSpeedProp effect shows. Then it spawns eight figures from CollectionManager.FigObjs, cycling through the first four, in the car's lane at height 2, starting 10 ahead and 12.5 apart. The spacing is chosen so each figure lands at a different offset within a frame's step; by the comment's arithmetic the offsets differ by 0.8. A gap that only works for some offsets would then show up. The test waits until the car is past the last figure plus 5, with a 2 second limit. It then requires every spawned reference to compare equal to null, meaning each one was taken and destroyed. Counting figures would not be enough: one kind taken twice could hide another kind being missed.

Next is the no-crash daily task. The test seeds DailyRandomTaskID to 3 and calls DailyTasksInfo.GetRandomTaskID. It checks that slot 2 holds "NOPZ", so the test fails loudly if the task table changes underneath it. Setting SurplusMoveMapTime to 1 runs the time out before the first traffic can hit the car. After closing the rebirth offer and reaching GameOverUI, it checks that CarCrashNumber is 0 and that GetIsDailyTask(2) returns 2, which I take to be the completed state. A real crash would make this flaky, so ending the race on time alone is the cleanest route.

The loading screen needs two checks. The scene harness is being set to start m_UILoading hidden, like the other UIManager panels. So the endless start test should first assert that UIManager/m_UILoading is not shown on the menu. Later, the restart test should assert that the loading label under GamePlayerUI starts with "Loading..." right after RestartBtn is clicked. I use StartsWith rather than equality because the label may probably animate trailing dots.

The map scene is also changing: the lane 2 random prop box moves to z 200, and only lane 1 stays at z 300. The comment above the wait past z 310 in the medal/prop test should therefore name one box in lane 1. The assertion there, one more count on leijisuijidaoju, already expects a single box by 310, so only the comment is wrong.

Other files change alongside this. Car setup now owns the CreateNPCCarManager, the one-key max controls are grouped under a shared m_1Max1, and the no-network name test gains steps. None of these affect the assertions here. The new boost test ends with Engine.Errors empty, as the others do; the no-crash test does not check it.